A field reference can only hold two levels of links. Building a reference from a parent that already has two links fails, so fields nested deeper cannot be addressed. Chains should support the maximum depth the source layer defines, with that limit kept in one shared place instead of a hard-coded 2.

Both `DAGfieldref` constructors allocate `m_chain` as `new int[2]`. The child constructor copies `m_chaincount` from `_parent`, and probably copies the parent's links and appends `_link`. Once a reference holds two links, making a child from it indexes past the end of the array. I am sizing the array from a maximum chain depth constant, `DAGkScMaxChainDepth` in `DAGeSourceConstants`, cast to int. I prefer that to growing a list or sizing from the parent's length plus one. It keeps the fixed-array layout that `ChainCount` and `ChainLink` rely on, and it ties the limit to the same constant the rest of the source layer uses. That constant has to exist in the enum. I also need to check whether any other code still assumes a depth of 2.

While I'm here, I'm renaming the `_req` parameter to `_proxyTable` and `ndex` to `index`. Neither rename changes behaviour. `ChainLink` still returns 0 for any index below zero or at or beyond `m_chaincount`. Going past the new maximum still needs a look, to decide whether the child constructor should guard against it. A test should build chains from depth 1 up to the maximum and check that `ChainCount` and every `ChainLink` value come back right. It should also check that out-of-range indexes return 0.